The shared exception namespace in Fenmerex.WP.Common.XCut has been renamed from SreExceptions to SyleliaExceptions, with its types renamed to match. This model still refers to the old names and will not build. It needs to use the new ones, and the exception it throws must behave as before.

This file brings in Fenmerex.WP.Common.XCut.SreExceptions through a using alias named SreExceptions. The constructor throws SreExceptions.SreException when settingsDataProvider is null. It passes a message, an ArgumentNullException, EnumErrorCode.UnExpectedAppException, and a new SreAppExtendedExceptionInfo. The namespace and its types are now called SyleliaExceptions, SyleliaException and SyleliaAppExtendedExceptionInfo, so the old alias no longer resolves.

Most other files pull the namespace in with a plain using. This one uses an alias, and I keep that form: I rename the alias to SyleliaExceptions and qualify both types through it. This is a pure rename. The message text, the inner ArgumentNullException, the error code and the null check all stay the same. The enum still lives at Fenmerex.WP.Common.XCut.Enum, so that reference needs no change. The same rename has to run across every project that uses the old namespace, and I still need to grep for leftover Sre type names. A test should check that a null settingsDataProvider throws SyleliaException carrying UnExpectedAppException and an inner ArgumentNullException.